ArithmeticEvaluator has the arithmetic, bitwise, shift and comparison operations over its operand classes, but callers cannot use them directly with an IL opcode and ordinary .NET values. I want one public way to run a single stack instruction: pass the OpCode and the popped values in push order, and get back what the instruction pushes, widened as the evaluation stack would hold it. Comparisons should behave as the CLI defines them, including object references, because compilers emit cgt.un for "x != null". Opcodes it does not support should fail clearly.

Today the evaluator holds the operations themselves, such as Subtract, Multiply, Divide, Modulo, the bitwise and shift helpers, Negate, BitwiseNot and Compare. They all take Frame or Operand objects, and nothing builds those from a plain object. The operand wrappers also lack constructors that take a value: FieldAccess, ArrayElementAccessor, UIntPtrAccessor, EnumAccessor and PointerAccessor cannot be made from a value. There is also no shared Operand and Frame base in one place, where the To... conversions, ToIntegerValue and the pointer-width IntPtr/UIntPtr construction would live. So the first work is in the other files: I add that base and those constructors. Frame returns itself from ToIntegerValue, because a Frame is already in stack form.

The entry point is Evaluate(OpCode, params object[]). I switch on opCode.Name and not on OpCode values. The name carries the variants directly: ".ovf" means checked and a ".un" suffix means unsigned. That lets sub, sub.ovf and sub.ovf.un share one case with two flags and avoids many near-identical branches. Any name I do not handle falls through to InvalidOperationException, which matches what the operations already throw for codes they reject.

Wrapping values needs exactly one factory, ToFrame. It picks a wrapper by runtime type and then calls ToIntegerValue, so bool, char, sbyte, byte, short and ushort reach the operations as int, as they would on the stack. The order of the type patterns matters. Every primitive and every enum is a ValueType, so the specific cases and Enum must come before the ValueType catch-all. Pointer must come before the final `_` case. A boxed Pointer does not tell its pointee type, so I record it as void*. Any other value that is not a value type goes to ExceptionFrame. I run each result through ToFrame again in Push, so a result is handed back widened the same way an input would be.

The operations need one type code to compute in, so I add ResolveCommonTypeCode. It checks Double, Single, the pointer code, Int64 and Int32 in that order and takes the first one that either side has. A side that reports Empty takes the other side's code. PointerValue reports UInt32 or UInt64 depending on IntPtr.Size, so the pointer code has to follow the process width rather than be fixed. Any other pair returns the left code, and the operations then reject it. I leave that rejection to them instead of throwing here.

Comparisons need care around references. Two distinct objects are unordered. The fourth argument to Compare is the result to use when the operands are unordered. For ceq I pass 1, so they are not equal. For cgt and clt I pass a value that makes the signed forms false and the .un forms true. That gives 1 for cgt.un on an object and null, the pattern compilers emit for "x != null". The comparison opcodes return the int 1 or 0 directly.

Tests should check the following. A sub on two shorts comes back as an int. Mixed int and double computes in double. mul.ovf overflow fails, probably with OverflowException, while plain mul wraps. shr.un on a negative int shifts in zeros. ceq on two distinct objects gives 0. cgt.un on an object and null gives 1, and signed cgt on the same pair gives 0. An enum and a boxed pointer are accepted as operands. An unsupported opcode such as nop throws InvalidOperationException. Pointer-width behavior should be checked against IntPtr.Size rather than assumed to be 64-bit.